The prison test and several sibling UI tests open a building's touch panel by calling the land's SelectLand.ProclandId directly. That skips the real tap path and could hide a land with no SelectLand or with an extra one. They should tap the land the way a player does.

Today the prison test reaches the touch panel through CitySceneMgr.Instance.GetCityLandObj(1).GetComponent<SelectLand>().ProclandId(1). That bypasses what the engine does on a tap. It doesn't wait for the interface camera to settle, doesn't set UICamera.hoveredObject, and never sends OnMouseDown/OnMouseUp to the land's collider. The test can pass while a real tap would open nothing. TestScene already has TapLand, which does the realistic sequence, so I route the prison, forge, activity, hero list, kingdom, magic card and relic tests through scene.TapLand(1) rather than inventing another helper.

There is a subtle trap in TapLand itself. GetComponent<SelectLand> returns the first of any, so a stray second SelectLand, or one the test path itself attaches, would go unnoticed. I'll have it assert that exactly one SelectLand exists via Assert.Single over GetComponents, so the tap lands on the one the city put there. Each test but the kingdom one follows with an assertion that UI_TouchPanel opened, which then covers the whole real path.